In the tree view filter for created, updated and deleted items, a parent node whose own state matches the filter can end up hidden. This happens when one of its children is filtered out afterwards. A parent that qualifies on its own should stay visible whatever its children's states are.

TreeViewItemShortNewVisible sets this node's IsVisibleExcl from its own state first and then calls itself on each child. The existing comment describes the upward path: a visible child can turn the parent on through the setter's walk. The setter also runs the other way. A child that turns hidden seems to recompute the parent from its siblings only, and that ignores whether the parent qualified by itself. So a parent that matches the filter but has no visible children is switched off by the last hidden child. I'll confirm this by looking at the IsVisibleExcl setter.

I don't want to touch the setter, because other callers probably rely on its sibling recompute. Instead I save IsVisibleExcl before the child loop, and afterwards I set it back to true if it was true and a child cleared it. This only ever turns the parent on, so a parent that was hidden on its own but has a visible child keeps the behavior it has today. A test should cover a matching parent with only non-matching children and check that the parent is visible. It should also cover a non-matching parent with one matching child, which should still be shown.